The method that builds a Storyboard from XAML markup has become hard to read. Every read of the X and Y translate key frames is wrapped in a redundant cast to DoubleKeyFrame. The name check tests the length on top of IsNullOrEmpty. The result is stored in a local variable only to be returned. A couple of utility helpers also call ToString on values that are already fine as they are. I want this noise gone so the animation code is easier to follow and review. The generated markup and the resulting storyboards must stay exactly the same.

The builder assembles a Storyboard as a XAML string in a StringBuilder and hands it to XamlReader.Load, with an as-cast to Storyboard. The name is added as x:Name only when `!string.IsNullOrEmpty(name) && name.Length >= 1` holds. For each translate track it writes an optional begin frame and then a SplineDoubleKeyFrame. When overheadRate is above zero it also writes an overshoot frame and a settle frame. The key time and value of that spline frame are read as `(translateX as DoubleKeyFrame).KeyTime` and `.Value`, and the Y track uses the same form. Yet the same variables are used directly for KeySpline, and the Y branch reaches into KeySpline.ControlPoint1. DoubleKeyFrame has no KeySpline, so the static type must already expose one. It is probably SplineDoubleKeyFrame, which inherits KeyTime and Value, and that makes the as-cast an upcast that does nothing.

The cause is plain redundancy, nothing broken. The `Length >= 1` clause is implied by IsNullOrEmpty being false, and the existing comment already says it adds nothing. The casts only repeat what the compiler knows. I will drop the Length test and reword the comment. I will read KeyTime and Value straight off translateX and translateY everywhere, including the overheadTicks, frameValue and keyTime locals. The temporary `story` goes too, so the method returns the cast result directly.

I considered a bigger tidy-up, such as folding the X and Y branches into one shared routine, since they compute the same overshoot. I am leaving them apart. The X branch writes KeySpline through its own ToString, while the Y branch writes the two control points separately, and the comment notes they can serialize differently. Merging them would force a choice between the two formats, which changes output. That is a separate decision from removing noise. The same goes for the `(long)` truncation in the tick arithmetic: I keep it as is.

Edge cases to keep the same: a null translate frame used to fail at the member access after the as-cast yielded null, and it still fails at the member access now. A whitespace-only name still passes IsNullOrEmpty and still produces an attribute, as before. Culture handling is untouched, because every Value still goes through CultureInfo.InvariantCulture, and KeyTime still uses its default ToString. A markup error still throws from XamlReader.Load, and a non-Storyboard result still comes back as null.

The helpers in the Utility namespace get the same treatment. In the star-length branch, the `.ToString()` inside string.Format goes, since Format formats the int itself, and I believe that gives the same text. In the parameter parsing, `Params.Add(name.ToString(), value.ToString())` becomes `Params.Add(name, value)`. That only holds if both are already strings, which is probably the case, but I still need to check their declared types. If value can ever be null, the old call threw there and the new one would store a null, so that path needs a look before I count it as behavior-neutral.

A test should pin the output, not the shape of the code. Build storyboards with a null name, an empty name and a real name, and check that only the last one carries the name. Build with overheadRate at zero and above zero for both tracks. Then assert the key frame times and values. The comments give a concrete case: t of 1 s, v of 100 and rate 0.5 should yield 150 at 2 s and 100 at 3 s. Comparing the generated frames against what the current code produces would catch any drift. That includes the differing KeySpline serialization between X and Y.